In the mechanical ventilation monthly report, the local variables that hold the start and end hours of the system's operating period are named pocetniSatSki and zavrsniSatSki. The "Ski" suffix is unclear and does not say what the values are. They are the operating hours returned by the zone (DohvatiPocetniSatRadaSustava and DohvatiZavrsniSatRadaSustava). The names should describe them as operating hours so the averaging of supply air temperature for heating and cooling reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The method reads the ShemaProracun1 and DovedeniZrak from SelectedVentilacija.MehanickaVentilacija. It then asks the zone for the starting and ending hour of system operation and stores them in pocetniSatSki and zavrsniSatSki. Those two values are used only to average Theta_mech_sup_H_Satni and Theta_mech_sup_C_Satni for the month being built into podaci. The other averages in that row use IzracunajProsjecnuVrijednost without an hour window, or with only the true flag.

The trouble is naming, not logic. "Ski" does not match anything in the methods that supply the values. Both methods are named after "SatRada" (operating hour). A reader scanning the row of formatted values cannot tell why the supply temperature columns take a special range. I want the names to echo the source, so I'll use pocetniSatRada and zavrsniSatRada.

I could inline the two zone calls directly into the IzracunajProsjecnuVrijednost arguments instead. That would call the zone methods twice per row, once for heating and once for cooling, and would make the already long format lines longer. Keeping the locals, computed once before the loop, is the better choice, and renaming them is the smallest change that fixes readability. I'm not touching the argument order or the true flag. Start hour stays first and end hour second, as before.

The only other places that need updating are the two uses in the heating and cooling supply temperature averages. I should check there is no other reference to the old names further down in the method. If one was missed, the compiler would report it, since the old identifiers would no longer exist. Other files are unaffected because these are locals.

No behaviour changes, so the existing output is the reference. A test, or a quick comparison of the generated report, should confirm three things: the averaged supply temperatures for heating and cooling are identical before and after, for a zone with a partial operating window, and for a zone that runs all 24 hours.